The sandbox task command accepts requests up to its own stated size cap of 4194304 characters. However, large requests that pass that check still fail when the JSON is parsed. Requests up to the cap should parse, so large sandbox jobs stop failing unexpectedly.

Right now the command reads all of stdin and throws "Sandbox request too large" only when the length exceeds 4194304. It then parses the text with a plain `new JavaScriptSerializer()`. That serializer enforces its own MaxJsonLength, and its default is probably well below our cap. So a request can pass our length check and still be rejected inside Deserialize with a less clear error. The two limits disagree, and the serializer's hidden default wins.

The smallest fix is to set MaxJsonLength to the same 4194304 on the serializer used here. That makes our explicit check the only size limit in practice. I could raise the serializer limit to something larger, but matching the explicit cap keeps one consistent bound. Both limits count characters, so they line up. Nothing else in the Deserialize path needs to change, and the sweep branch benefits too. A test should feed a request just under 4194304 characters and expect it to parse. It should also feed one just over and expect "Sandbox request too large".